The seat-assignment dialog is hard to read because its local variables have cryptic names. The enrolled entry being edited is called `un` in the confirm, remove and load handlers, and the loop variable is `pl` even when it iterates over teams, which suggests players where there are none. Readers must work out what each name means before they can follow the seat logic or the combo-box text matching. The names should say what they hold: the entrant being seated, and a player or a team in each branch. Behaviour must stay exactly the same.

The dialog has three handlers. `BtnConfirm_Click` looks up the enrollment whose `ID` matches `_pid` and writes the numeric value into `AssignedSeat`, storing zero as null. The remove handler clears `AssignedSeat` after a Yes/No prompt. `FormSittings_Load` raises `numericUpDownSeat.Maximum` before setting `Value`, fills `comboBoxPlayers` with sorted players or teams, and selects the current entry by its text. In every handler the looked-up `EnrollmentInfo` is called `un`. In both branches of the load loop the iteration variable is `pl`, even where it is typed as `Team`.

Nothing is functionally broken. The problem is that `un` means nothing, and `pl` in the team branch is misleading. Someone reading the `SelectedItem` assignment has to trace back to see that `un` is the entry being edited. They also have to notice that in the else branch `pl` is a team, not a player. The comments already explain the subtler rules, such as the need to set Maximum before Value and the need to build the selected text exactly like the list items. Clear names would let those comments stand on their own.

I'll rename `un` to `entrant` everywhere. `EnrollmentInfo` covers both players and teams, so "entrant" fits both. A name like `player` would be wrong for the team case. I'll also give each loop its own name: `player` in the individual branch and `team` in the other. I considered more structural cleanup while I'm here: merging the three duplicate `FirstOrDefault` lookups into a shared field or helper, or declaring the variable in `FormSittings_Load` at the point of assignment. I'm leaving those alone so the change stays a pure rename and is easy to review. The lambda parameter `x` is conventional in these short LINQ expressions, so I'm not touching it either.

The main risk is a missed occurrence, especially in the two `SelectedItem` assignments. There the casts `(Player)entrant` and `(Team)entrant` and the `entrant.ID` suffix must still produce the same string as the items added in the matching loop, or the selection silently fails to match. Each loop body also has to use its own new name for both the display name and the ID. The casts inside the `OrderBy` and `ThenBy` lambdas work on `x` and are unaffected. The new names must not clash with anything already in scope. `player` and `team` live only inside their own `foreach` blocks, and `entrant` is local to each handler, so they don't collide.

Nothing outside these handlers needs to change. All of these are local variables, so no other file refers to them, and the designer wiring for the event handlers keeps the same method names. The comments mention no variable names, so they stay accurate as they are.

Since this is a rename, a test should confirm that behaviour is unchanged rather than check anything new. Loading the form for an individual tournament should select the item formatted as last-name-first plus the ID in parentheses. Loading for a team tournament should select the team name plus ID. `buttonRemove.Enabled` should reflect whether a seat is stored. Confirming with zero should leave `AssignedSeat` null, and confirming with a positive value should store that value on the right entrant. A successful build with no new warnings mostly proves the rename is complete.